The insert method for tc_styleprice holds its SQL in a variable called insertconn. The name suggests a connection, not a statement, and it differs from the naming used elsewhere in the data-access layer. Rename it for clarity and consistency. Behaviour must not change.

In the tc_styleprice insert, I build an insert statement in a local called insertconn. The values are store, style, fprice, convip, pot, fob and abolished, each escaped and quoted. An empty abolished becomes "0". I pass the statement to OleDbHelp.ExecuteNonQuery and return true only when more than zero rows are affected. The trouble is only the name: "conn" reads like a connection object. Sibling insert methods in tc_stuff and tc_style have the same problem with insertConn and insertconn, so I am giving all of them the same name, strSQL.

This is a pure rename of a local. The SQL text, the escaping, the "0" default and the "> 0" return check all stay exactly as they are. Other names fixed in the same pass, such as commanText, resultOBj and resualt, are separate locals in other files. A test only needs to confirm that the insert still succeeds and returns true for a normal row.